The private helper that raises the document-employ event in the document watching service is named with a typo: "Hanlder" instead of "Handler". The misspelling shows up at every place that reports a failure, a damaged file, a missing process, or a closed document, so it is hard to search for and looks careless in reviews. Please correct the spelling everywhere it appears in this service so that the name matches the event it raises. Behaviour must stay exactly the same: the same events fire with the same paths and return values.

Right now the class keeps a private field, _onDocEmployEvent, which is exposed through an event whose remove accessor calls _onDocEmployEvent.Remove(value). The class raises it through a private method called OnDocEmployEventHanlder(string strfilepath, ReturnVal isSuccess), which first checks that _onDocEmployEvent is not null. That method is called from several catch blocks. MinimizeDoc's catch passes ReturnVal.Fail, and so do two catch blocks that log under "ActiveDoc ex:". WatchFileOnce passes ReturnVal.FileDamaged. The process-name lookup and the branch where no process id is found both pass ReturnVal.GetTaskFail. The loop that notices a window has gone away passes ReturnVal.Closed before it drops the entry from _filelist. The only fault is the transposed letters in the method name. It makes searching for "Handler" miss these call sites, and it sits oddly next to the correctly spelled field.

I want a plain rename to OnDocEmployEventHandler, applied to the declaration and to every call site. The method is private, so callers outside the class cannot depend on the name. That means I don't need a forwarding alias or an obsolete shim, and keeping the old name around would only keep the typo alive. I'm also choosing not to touch anything else: not the parameter names like strfilepath and isSuccess, and not the duplicated "ActiveDoc ex:" log text in what may be two different methods. Those are separate cleanups, and mixing them in would make this rename harder to review.

The risk is missing a call site, but a missed one fails to compile, so the build itself confirms the rename is complete. I should still search the whole project for "Hanlder" in case the misspelling also appears in comments, other files, or anything that looks up members by name via reflection. I don't expect any, but it needs a look. The public event accessor names stay the same, so subscribers are unaffected.

No behaviour changes, so a test mainly needs to show that the event still fires through the renamed path. Subscribing to the document-employ event and forcing a failure, such as minimizing or activating a document that isn't open, should still deliver the file path along with ReturnVal.Fail. A missing window should still yield ReturnVal.Closed, and the entry should still leave the watched list. A successful compile with no remaining "Hanlder" references is the other check.